The main form no longer builds against the updated PDBEnums and the libraries around it: the device view's tab-text switch still names AreaType members that are gone. The docked-right view should keep showing the same localized tab title for each kind of area as before.

When the view is docked right, SetTabText switches on Project.AreaType and picks one of three StringResources GUID strings for DockHandler.TabText. The cases still name SLC, HAMMS and RMMS, which the updated PDBEnums.AreaType probably no longer has, so this file fails to compile. I map each old case to its current member: Standard, Bau and App. Each keeps its existing resource GUID, so the shown text does not change. I could fold this into a lookup table or cast to integers, but a plain member-for-member rename keeps the switch readable and lets the compiler flag any later renames.

There is no default branch. Any other AreaType value leaves TabText as it was, and I keep that behaviour. The same library update forces matching edits elsewhere in the main form. Actor, Sensor, Common and None become Upper, Lower, Both and Undefined. The ChangeEventSpecifier cases, Address.Level, the Undo namespace and the dock panel theme also change. A test should set each of the three values, dock the view right, and check that the tab text equals the matching resource string.